The ignition map editor's main window is incomplete. New, Save and Update call routines that do not exist, and editing the gear table tries to redraw a curve that nothing draws. The parameter grid never fills, and no delay table is produced. About does nothing, and there is no Exit. Ctrl+N, Ctrl+O and Ctrl+S do nothing. The help text for min_engine_rpm is shown under the wrong parameter. I want the window to work from start to finish. A user should be able to start a map, edit it, see the curves, save it, reopen it unchanged, and produce the rpm-to-delay table from it.

Today the form refers to routines that are not defined. mnNew_Click runs Nuevo, which ends with CargarGrid. mnSave_Click ends in GuardarFichero. mnUpdate_Click calls GenerarTabla, and grd2_ValidateText calls dibujar1. Without these, nothing behind those menus works. mnAbout_Click has an empty body. txtInfo's Select Case shows the "engine is running" explanation under "min_rpm", but that text describes min_engine_rpm. It should move to that key.

For the curves I want one routine that draws any grid's column 1 against column 0 into a given PictureBox. dibujar2D and dibujar1 then become thin wrappers: grd0 into pic, and grd2 into pic2. The x range runs from the first data row to the last. If those values are not in increasing order, I set maxx to minx + 1, which avoids dividing by zero. The y ceiling starts at 1, so an all-zero curve still scales. Each axis gets five labelled gridlines. The row under the cursor gets a red marker, so editing gives visual feedback. The routine uses escalax, escalay, x, oy and fnt without declaring them. They are probably form-level fields, but I need to check that they exist with suitable types. I draw into a fresh Bitmap and assign it to Image, rather than painting the control directly. That way the picture survives repaints.

Saving has to mirror the existing loader, CargarFichero and CargarTabla. Every grd3 row with a non-empty key becomes "key=value". Then come the three tables as "#adv_vs_rpm=", "#adv_vs_tps=" and "#adv_vs_gear=", each a list of "x:y" pairs joined by "|". Building the same text the loader parses is simpler than a second format, and it makes saving and reopening round-trip. I write with FileOpen/PrintLine to match the VB-style I/O the file already uses.

GenerarTabla fills grdTable with one row per rpm, from min_rpm to max_rpm in steps of rpm_step. For each rpm it finds the first grd0 row at or above it and interpolates from the previous row with the existing interpolar. If that match is the first row, its advance is used as is. Past the last row, the last advance holds. The delay is (reference − advance) degrees at rpm·6 degrees per second, converted to microseconds, divided by delay_multiple, and rounded with CInt. CargarGrid resets grd3 to one row per parameter with its current value. It seeds grd0 with every table rpm at low_rpm_advance and leaves only headers in grd1 and grd2.

Alongside this, mnNew_Click should call DibujaTodo after Nuevo so that a new map is drawn at once. About shows the form title in a MsgBox. I add mnExit_Click to close the form. The menus have no shortcuts, so a form KeyDown handler maps Ctrl+N/O/S to the menu handlers. It carries no Handles clause, and neither does the new grd3_ValidateText, which passes the edited value to CargarParametro. I need to confirm where those are wired up, and that KeyPreview is on. The grid control also needs Enter and Escape handling in its edit box, so that ValidateText actually fires.

Tests should open the form as the program does and check several things. After start, grd3, grd0 and the picture are populated. Loading a sample map fills the parameters and all three tables. grdTable then matches a hand calculation: 6000 rpm at 20° with reference 80 and delay_multiple 4 gives 417, and a midpoint rpm interpolates. Saving and reopening gives the same grids back. Editing a cell with Enter redraws the curve.